A resource row's type does not have one reliable text form. ResourceType gives several names to the same value, such as Text, TextResource and TEXT, or ImageList, Strings and IMAGELIST. So the type written into grid rows and resource tables, and the ID suggested for a new row, can come out under any of those names. Checks that compare a stored type string against the enum name can then miss. Each resource type should have exactly one name. A new text row in the resource grid should get the ID "TEXT_1", and the type column should read back as that single type.

The resource grid works with ResourceType in two ways. It switches on values parsed from the type column through ConvertTo<ResourceType>. It also compares or writes enum names as strings. The image check in the working-directory code compares dataRow[0] with ResourceType.Image.ToString() and ResourceType.ImageList.ToString(). The new-row handler writes ResourceType.Text into the TYPE cell and builds the ID through GetNewResourceId(ResourceType.Text). The comment there says a namespace with Text_1 taken gives "Text_2", so the prefix probably comes from the type's name.

The cause is in the enum itself. Alongside NONE, TEXT, IMAGE and the rest, it declares aliases with the same values: None, Undefined, Invalid, Text, TextResource, Image, TextList, ImageList, Strings, Characterset, Svg, SvgList, StringsSvg and TextSvg. When several names share a value, ToString picks one of them, and which one is not something the code can rely on. So "Text" written by one path can differ from the name another path compares against. The ID prefix and the string in the TYPE column can also drift from the names used in the comment. The enum is also meant to be a bit set, since NONE is 0x0000 and ALL is -1, which sets every bit. Once it is marked as flags, duplicate names make the formatted output even harder to predict.

I will delete all of those aliases and keep only the upper-case canonical names. Every use then moves to TEXT, TEXTLIST, IMAGE, IMAGELIST, SVG, SVGLIST and CHARACTERSET. Marking the aliases obsolete or comparing against nameof strings would not be enough. As long as two names share a value, ToString stays ambiguous, and a nameof string can still disagree with what ToString writes. Animation, Color, Graphic and Macro have unique values, so they keep their current spelling.

In this file, the work is the cell-editor switch, the CustomDrawCell switch, the max-length checks in the type-changed and ShowingEditorMaxLength handlers, the image check, and the new-row defaults. The GetNewResourceId comment also has to say TEXT_1 and TEXT_2. Outside this file, every other reference to the old names has to move as well. That includes the custom-property editor switch, the resource manager's max-length check and image query, and the tests. The image query formats ResourceType.IMAGE straight into a DataTable filter, so it now depends on ToString being stable. The compiler will flag any reference I miss.

The edge case that needs a careful look is existing data. Resource files or tables saved earlier may hold "Text" or "ImageList" in the type column. Whether they still load depends on ConvertTo<ResourceType> and any Enum.Parse call ignoring case. The old names that are only a case change would then map back, but names like TextResource, Strings or StringsSvg would not. I still need to check how ConvertTo parses, and whether files could contain those other aliases. The flags marking also means a combined value would print with commas. Single types must not do that, because the type column has to stay one token.

A test should open a resource with a TEXT row and assert three things. The TYPE display text must parse back to ResourceType.TEXT through Enum.Parse. It must contain no comma. A row added through the grid's new-row path must get the ID "TEXT_1". The model tests that round-trip a TEXT resource's value and type through save and reopen should keep passing with the new names. The list-editor test should run through TEXTLIST, IMAGELIST and SVGLIST.